The wrapper classes here, DBVolumeWrapper and DBPathWrapper, and their siblings for previews, filters, smart filters, ref folders and EXIF attributes, cannot be created from managed code. Their handle types can wrap a native shared record, but nothing builds a fresh one, and nothing frees a record if a wrapper is dropped without being disposed. Callers need to construct these wrappers directly, with an OSPath or an id where the type needs one. The native object must still be released even when Dispose is never called.

Today VolumeHandle and PathHandle hold a raw pPtr to a std.Record28 or std.Record14. They expose op_MemberSelection, which returns the native DBVolume or DBPath pointer, valid only while the handle has not been disposed. But nothing ever sets pPtr, and nothing frees it. The wrapper classes keep a readonly handle field and a release routine, yet they have no public constructor that makes a new native object. So a caller cannot obtain a working DBVolumeWrapper or DBPathWrapper.

In each handle I plan an internal constructor that takes an existing record. I also add a finalizer that calls Dispose(false), so an undisposed handle still gets cleaned up. DestroyNative calls NativeBridge.DeleteShared and then nulls pPtr, and FinalizeNative routes to it. Deleting the record only drops one reference, so the native object goes away only when its last record does. I still need to check that the Dispose(bool) in the handle base really calls FinalizeNative and guards against a null pPtr. Otherwise a dispose followed by the finalizer could free twice.

The wrapper constructors get their record from NativeBridge.Make and cast it to the matching record type. DBPathWrapper also takes an OSPath and assigns it through the Path setter, so the native path is set up right away. I apply the same pattern to the preview, filter, smart filter and ref folder wrappers, and the id-based ones set Id. Tests should check that a new wrapper gives a non-null op_MemberSelection, that a DBPathWrapper built from an OSPath reads that path back, and that dispose followed by finalization releases the record only once.